The DSA private key used to sign database backups is embedded in the migration tool's assembly, so it ships with every build. The key should live outside the assembly, in a file the operator points the tool to. Signing should keep producing the same signatures.

Today `CreateToSign(string key)` treats `key` as a manifest resource name. It opens the stream with `Assembly.GetExecutingAssembly().GetManifestResourceStream(key)` and parses a six-integer DER sequence, skipping index 0 and reading p, q, g, y, x. Both backup code paths pass the hard-coded name "BounceToDynamicCommunicatorMigrationTool.dbbackup_dsa_priv.der". Because the key is an embedded resource, it travels inside the assembly. I keep the method signature and the parsing. I only change where the bytes come from: `key` becomes a file path opened with `File.OpenRead`. The same edit goes into the other `Signer` copy. The two callers read the path from the `DBBACKUP_DSA_PRIV_KEY` environment variable. If that variable is unset, the callers pass null, and `File.OpenRead` throws.

The project file probably still embeds the .der. It needs a look so the resource is dropped there and the file is copied to test output instead. For tests, the `Runs` helper sets `DBBACKUP_DSA_PRIV_KEY` in a static constructor, pointing at the copy in `AppContext.BaseDirectory`. The processes it starts inherit that setting. The round-trip test should still create a backup, extract it and get identical bytes back, and a flipped byte should still be caught. The test should also assert that the old resource name no longer appears in `GetManifestResourceNames()` on the `Signer` assembly.